Posting a collection fails when the caller passes no collection details, even though a blank platform code already falls back to "DRATETRA". After a successful save, the follow-up normalisation should depend on the payer UTIN stored on the transaction, so UTIN-bearing payments are normalised consistently.

Right now the platform code is read as collectionDetails.PlatformCode before anything checks collectionDetails. When it is null, that throws before the "DRATETRA" fallback can apply. Null and blank should be treated the same. A null-conditional read inside string.IsNullOrWhiteSpace is enough. If collectionDetails is null, the check gets null, returns true and picks "DRATETRA", so the false branch never touches the null object. I still need to check whether collectionDetails is dereferenced later in the method, probably on the path where a ready-made DTO is supplied.

After the save, once result > 0, ProcessNormalizedPayment and the PAYE revenue-code check are gated on a local payerId. They should follow what was actually persisted, so I will test transParameter.PayerUtin instead, the same object passed into ProcessNormalizedPayment. This lines up with the normalisation lookup, which now looks for rows where both PayerID and PayerUtin are null. Tests should check three things. A null collectionDetails stores "DRATETRA". A saved transaction with a PayerUtin reaches normalisation and the PAYE branch. One without a UTIN skips both.